Every ReoGridControl that the maintenance-repair settlement forms build in code sets its background colour with its own inline white literal. Usually this is the designer-style `Color.FromArgb(((int)(((byte)(255)))), …)` with three 255 channels, and sometimes the shorter `FromArgb(255, 255, 255)`. The same value is copied into dozens of places across several files, so it is noisy to read and easy to get out of step. I want all grids to take their white background from the shared ReoGrid settings. Then there is one place that defines the grid background, and every grid keeps looking exactly as it does now.

In this file, six methods each build a ReoGridControl with an object initializer. Each one sets BackColor to `System.Drawing.Color.FromArgb` with three byte-cast-to-int 255 values, under a "背景色" comment, and then nulls the column-header and lead-header context menus. That is plain opaque white written out in full each time. The other grid-building files repeat the same literal. Some use the short `Color.FromArgb(255, 255, 255)` form, and some assign it after construction on `_ReoGridControl` instead of in an initializer.

What I need to fix is the duplication, not a behaviour bug. I will point every one of these at the shared `ReoGridSttings` class, which holds grid-related settings, and read its `白` (white) member. The name `ReoGridSttings` is misspelled. I will keep the spelling exactly as the class declares it so the references resolve, and not rename it in passing. In this file and most others the bare `ReoGridSttings.白` should resolve through the existing usings. One file reaches it as `Const.ReoGridSttings.白`, so I need to check which namespace each file imports. I could have swapped in `Color.White` instead. It is shorter, but it would leave the grid colour as a scattered convention rather than one setting someone can change.

The edge case to watch is colour equality. `白` has to be fully opaque white with RGB 255, 255, 255, matching what `FromArgb` gives today, or the grids will look different. I will confirm how `白` is defined. If it is a static readonly Color, it can be used in object initializers and in assignments alike. It cannot be used as a const or a default argument, but none of these sites need that. The other files change in the same sweep: the four `_ReoGridControl` methods, the initializers with a trailing comma on its own line, and the two `property` builders.

For testing, I would create one grid from each builder and assert that its BackColor.ToArgb() equals white's ARGB value. A quick visual check of each form is also worth doing, to confirm the backgrounds are unchanged and the grids still show no header context menus.